In the pause screen's piece-icon loop, the mask variable is named `ba`, which tells a reader nothing. It should get a name that says it holds the single bit currently being tested in `pieces`. The loop's behaviour must not change; the point is to make it easier to read.

The loop in the pause screen walks over the 32 bits of `GameMaster.main.LocalGameData.pieces`. It uses a mask that starts at 1 and shifts left once per iteration. When `pieces & mask` is nonzero, it passes that isolated bit as a `ChessPiece` to `GetPieceIconSprite`. The result goes to `iconsLeft[i]` for i below 16, or to `iconsRight[i - 16]` otherwise. The mask is called `ba`, and it is unclear what that stands for. Every use of it is really "the current bit", so I'm renaming it to `bit` and leaving everything else as it is.

The name appears in the declaration, the test, both sprite assignments and the shift, so all five places need updating together. I'm deliberately not restructuring the loop, for example computing `1u << i` inline, because the goal here is only clearer naming. The type stays `uint`, so the shift past bit 31 behaves the same as before. No other files reference this local variable. A quick check that the pause screen still fills the same icons for a known `pieces` value is enough.